Edge picking on a box's outline goes wrong when the screen mapping flips an axis, as it usually does for Y, where screen coordinates grow downward. A pointer on the drawn bottom edge gets measured against the top edge, and left and right swap the same way when X flips. Each edge should be hit where it is actually drawn, whichever way the axes run.

In the hit test, both box corners go through toScreen into (ax, ay) and (bx, by). The result is then sorted into l, r, b, t. Those sorted values serve two purposes: the inX/inY span checks, which get a further tol past each end, and the distance for each edge case. Box 1 measures against b, 5 against t, 3 against r, and the default against l. Box 1 is probably the MinY side, 5 the MaxY side, 3 MaxX and the default MinX. Sorting loses which world side lands where. Under a Y flip, MinY maps to the larger screen y, so b actually holds the MaxY edge. The bottom case then measures against the top edge, and the top case against the bottom.

The span checks really do need the sorted values, so I keep l, r, b and t for inX and inY. Only the distance changes. Each case measures against the mapped coordinate of its own side: ay for the MinY edge, by for MaxY, bx for MaxX and ax for MinX. I also reword the comment to say this. When there is no flip, the values are identical to before, so that behaviour stays the same. For a box with zero width or height, two edges sit at the same place, and the existing tie rule still decides between them. Tests should use a toScreen that flips Y and check that a point on the drawn lower edge returns the edge for the side mapped there. They should also cover an X flip and an unflipped mapping. It is probably worth checking whether other places that use toScreen sort values in the same way.